A social-jobs test is flaky. After running to day 34, it checks that a newly grown adult is scheduled for their profession at 10:00. Sometimes a random villager wedding falls on that day, and the newcomer is at the wedding as a guest instead of at work, so the assertion fails. The test should pass reliably whatever weddings happen.

The test runs the simulation to day 34 and finds the single new adult in game.Professions who was not in the earlier set. It then runs to 10 * 3600 and asserts that the schedule slot covering that time has type PROFESSION. Weddings between villagers happen by chance. If one is recorded in game.Weddings for the current total day, the newcomer may be invited and spend those hours as a guest, so the slot is not PROFESSION. The failure comes from randomness, not from broken profession scheduling.

I could seed the randomness or switch weddings off, but I'm not sure a hook exists for either, and the test shouldn't reach into the engine. The simpler fix is to keep calling RunToNextDay while game.Weddings has an entry for today. That happens before running to 10 AM, so the day the test checks has no wedding. The loop ends on the first day that has no entry in game.Weddings. The assertion itself stays the same and still checks that the adult works at 10:00 on an ordinary day.